The UI tests cover the grid layout and DelayCall, but nothing checks the panel manager, which every screen relies on. Regressions there would go unnoticed. Examples are a popup opening behind another, Escape closing the wrong panel, a scene switch dropping the fixed panel, or a Lua-driven panel never getting its start, show or hide callbacks. I want tests that pin down how panels are shown, hidden, layered and torn down, and how a Lua-scripted panel's hooks are driven through the manager. Those are the rules the game's screens depend on.

Today the UI tests only exercise SmartGridEx and DelayCall. GUIManager itself has no tests. It is a singleton reached through GUIManager.Instance, it creates panels by name and keeps the ones that are showing, and it offers several ways to close them: HideView, DestroyView, DestroyEscCloseView, DestroyViewWhenSwitchScene and DestroyAllView. Each of these has its own idea of which panels it may touch, and that is exactly the kind of rule that drifts without a test.

The first test uses plain C# panels and works through one scenario step by step. I call EngineLoop.Reset first so the singleton and the frame loop start clean. Then I create two popups with the popup flag: QuestPanel, with data set through IView.SetUIData, and BagPanel. I also create MainPanel as the scene's fixed panel and LoadingPanel as the top layer. Which layer each name lands on probably comes from the panel configuration, so the test relies on these particular names. I open MainPanel after QuestPanel on purpose. That way the check that main sorts below the popups proves layering beats creation order. I assert the full ordering main < quest < bag < loading, and I assert that ShowingView sorted by SortOrder matches it. I also check that QuestPanel is parented under gui.Root.

Next I open QuestPanel again, which has to bring it in front of BagPanel while keeping it below LoadingPanel. Re-creating an open popup is the tricky case: it must be re-sorted, not duplicated. Hiding it must deactivate the GameObject but keep the view registered, so HasView stays true while InShow turns false.

The close paths are where the ordering of steps matters. With QuestPanel hidden, DestroyEscCloseView should close BagPanel, the front popup that is actually shown, and return true. DestroyViewWhenSwitchScene should then remove the hidden QuestPanel but leave MainPanel as the same instance. After that, DestroyEscCloseView has nothing left to close and returns false. DestroyAllView should drop MainPanel and keep LoadingPanel. Asserting Same rather than just not-null shows that the surviving panels are not rebuilt.

The second test covers Lua panels. I write a small script under persistentDataPath/Lua. It records the data it is given in OnStart, counts OnShow calls, reads self.ViewName, and sets a flag in OnHide. I delete the file in a finally block so other tests see no leftovers. The setup needs a Launch object with IResManager.SetLuaData and a LuaManager. There is no prefab to load, and the load answers on a later frame, so the panel should exist immediately but only become a script-driven empty object after ticking. I tick twice to let the load resolve and the start run; the exact frame count is probably tied to how the loader schedules its callback.

Through LuaManager.GetPanelLuaValue I check that got is 5, that shows is exactly 1, and that name equals the panel name. Numbers are read as long because Lua integers come back that way. Then I hide the panel and check the hidden flag, destroy it, and check that HasUITable is false so the panel's Lua table is released. A shows count of exactly 1 guards against the show hook firing twice around the delayed load. No production code needs to change for any of this; these are tests only.